The agent turn states `AgentTurnToMatchRotation` and `AgentTurnToFaceState` keep their optional follow-this-transform target in a public field called `ttarget`. The name is cryptic, and it sits right beside the plain `target` field, which makes it easy to misread or mistype. Give it a clear, descriptive name so the two kinds of target are obvious to anyone reading or setting them. Turning behaviour should not change.

Right now `AgentTurnToMatchRotation` stores a fixed `Quaternion target` and an optional `Transform ttarget`. The Transform constructor sets `ttarget`. In `Update`, the state uses `ttarget.rotation` when `ttarget` is not null and falls back to `target` otherwise. `AgentTurnToFaceState` does the same thing with a `Vector3` and `ttarget.position`. The doubled "t" is unclear, and next to `target` it reads like a typo. I'm renaming the field to `targetTransform` in both classes, so the shared pattern stays consistent. The constructor assignment and the null check in `Update` get the same rename, and nothing else changes.

I'm only renaming, not restructuring. Replacing the two fields with a single accessor or a shared base would be neater, but it would change what each state exposes. Because the field is public, other code probably sets or reads `ttarget` directly. I still need to search the project for every such use and update it. Serialized references could also break if these states are ever serialized, so that needs a check too. A test should confirm that a state built from a Transform still follows that transform's rotation or position, and that one built from a fixed value uses that value.